The uptime display shows nonsense after the machine has been running for about 24.9 days. The day, hour, minute and second values turn negative. Uptime should read correctly until the millisecond counter wraps at about 49.7 days, so long-running machines show a sensible figure.

Right now the code stores Environment.TickCount in an int named ticks. It divides by dayScale to get days, then carries the remainder down through hourScale and minuteScale. TickCount is a signed 32-bit count of milliseconds. Past roughly 24.9 days it goes negative. The signed division and remainder then give a negative d and a negative restTime, and every unit after that inherits the sign.

The fix is to read the value as unsigned, which covers the full 32-bit range before the wrap. I widen it into a long so the division by dayScale stays non-negative. Both quotient and remainder fit back into an int: the remainder is below dayScale, and the day count is small. Everything downstream can keep using int and does not change. The wrap at about 49.7 days remains, which is a limit of the counter itself. TickCount64 would avoid it, but it needs a newer runtime, and I would have to check the target framework before using it. A test should cover a tick value just above int.MaxValue and check that it splits into positive days, hours, minutes and seconds. It should also keep the 90061000 ms example giving 1 day, 1 h, 1 min and 1 s.